When a picking list is transformed, a sezionale IVA entered on the transport data is ignored even when the transformation criterion lists SezionaleIva among the header fields. The document should take its numbering class from that value, just as the other transformation paths should.

This code first sets classeNumerazione from the customer's registry data. It then asks GetCriterioTrasformazione whether the header criterion contains "SezionaleIva", and if so it prefers datiTrasporto.SezionaleIva. The problem is the lookup: it uses TipoCriterio.ProprietaDocumento. Sibling transformation paths in the same namespace use other one-off kinds instead: Associazione, OrMapping, Impostazioni. The criterion data is probably keyed only by Select, GroupBy and InsertInto. If so, the lookup finds nothing and the override never runs.

I am querying TipoCriterio.InsertInto for the header table, because that list names the fields written to the destination header. I am not adding a special case for ProprietaDocumento. The same fix goes into the sibling paths, and the enum drops down to Select, GroupBy and InsertInto. That way every caller that used one of the dropped values has to be updated or it will not compile.

The test should set up a criterion that includes SezionaleIva and a transport sezionale that differs from the customer's, and check that the transport value wins. It should also check that a blank transport value keeps the customer's sezionale, and that a criterion without SezionaleIva leaves the customer's value in place.